The card-linking API is being renamed so the link to a card's predecessor is called Socket and the link onward is called Connector. The old Prev/Next names no longer match that model. This file's series loading has to move to the new naming to keep building, and its behaviour must not change.

This view-model file builds CardViewModels in two places, a synchronous path and one wrapped in Task.Run with a cancellation token. Both filter data for cards whose Prev is null, then walk each of those heads with EnumerateUntilEndOfSeries. That way every series is visited once, from its head, and keeps its order. With the node interfaces renamed (INode now exposes Socket for the predecessor link and Connector for the successor), Prev is no longer there, so both filters have to test Socket == null. The meaning stays the same: a card with no incoming link starts a series.

I am keeping this to a name swap and not adding a helper such as IsSeriesHead, because the other call sites (data exchange, screen-sharing candidate, card loading) make the same plain rename and a helper would make this file the odd one out. The first comment still says "Prev" and should probably be updated later. A test should check that a chain of cards comes out once, in series order, on both paths.